The status check and the session uploads never run. Every place that starts one tries to add a bare MonoBehaviour to the connection object, and Unity refuses to add that base class. Sessions never reach the server. The background work needs to actually start.

Today CommandCenter starts checkIfCommandCenterIsEnabled and sendSessionsFromDiskToServer by calling AddComponent<MonoBehaviour>() on the connection game object and then StartCoroutine on the result. Unity adds only classes derived from MonoBehaviour, not the base class itself. So no usable component comes back, and the coroutine never runs. CommandCenterSessionContainer.Send and the self-restarting chain inside CommandCenterNet.sendSessionsFromDiskToServer use the same call, so every send path is broken in the same way.

I could reuse some existing behaviour in the project as the host, but a small empty CommandCenterConnection subclass is clearer and carries no side effects. Every AddComponent<MonoBehaviour> call site has to switch to it, including the restart inside CommandCenterNet. While I'm in that loop, I also reset COUNTER on an error reply so the next attempt starts fresh. A test should check that each entry point leaves a running component on the connection object.